Looking up products by category ID returns the wrong products whenever the match comes from a product's extended category list. Asking for category 3 also pulls in products that are extended only into categories like 13 or 30. The lookup should return only products whose extended categories contain exactly the requested ID, the same way the primary category family already behaves.

GetProductIDByCategoryID builds a query on web_product with two CHARINDEX tests. The categoryfamily test wraps the ID in commas, so 3 matches ",3," but not ",13,". The CategoryExtend test searches for the bare ID. Any value that merely contains the digits counts there, so 3 also hits 13, 30 or 123. The existing comment even describes this gap, calling the CategoryExtend search a plain substring match.

I'll wrap the ID in commas for CategoryExtend as well and update the comment to say both columns are searched that way. This only works if CategoryExtend is stored with leading and trailing commas like categoryfamily. Otherwise the first or last entry would stop matching. I still need to check how that column is written before relying on it.

A test should cover a product extended into 13 only and one extended into 3. Querying category 3 should return the second and not the first. It should also cover IDs at the start and end of the list.